The shift analysis exports (the all-details table and the designed report) do not read row cells the same way everywhere. Grid-section rows are fetched back through the grid view by column field. Item-detail rows are formatted straight from the row's positional "C" columns. So a grid section's exported cells may not line up with its headers. They may also differ from what the row data actually holds, or behave differently on empty cells. I want every data row in both exports to come from the same positional row data, handled the same way.

Right now the all-details builder and the designed-report builder each have two kinds of sections. For grid sections they loop over gridData.Rows and call GetGridRowValue(info.View, dr, columns(col)). That asks the view to resolve each value for the column object. For the item-detail sections (itemsTable and fatoraDetailsTable) they call TelvaBex.StrNPrint(dr("C" & c)) for c from 0 to 9. The rows being exported already carry positional columns named "C0", "C1" and so on. Yet the grid path ignores them and goes back through the view and field names. That is probably where the mismatch comes from. The view's column-to-field mapping may not match what was copied into gridData, and the item path has its own formatting and null handling.

I plan to add one helper, CellText(dr, name), and use it in all four data-row loops. Grid rows would read "C" & col for each column index, and item rows would read "C" & c. The header rows stay as they are. The grid header still uses the caption or GetArabicCaption, and the item headers stay the fixed Arabic lists. The eighteen-column cap in the designed report stays too, since the Math.Min(columns.Count, 18) bound is kept. I could instead patch GetGridRowValue to fall back to the positional column. But that keeps the view in the loop for data that is already flat, and the item sections would still format differently. One helper over the positional columns gives a single rule for both exports.

Edge cases for CellText: DBNull cells should become an empty string. A row that lacks a "C" column for some index should probably also produce an empty string rather than throw. The helper should format values the way StrNPrint did, so item-detail output doesn't shift. Totals are a separate concern. Grid totals still come from GetGridSectionTotals(info.View, columns). The item totals still sum the raw "__Legacy_C6" value, not the printed C6 text. I'm leaving both alone, but I still need to check that the view-based grid totals agree with the positional data rows above them. I also need to check that gridData really fills C0..Cn in the same order as columns.

A test should build a grid section whose field names differ from the positional names. It should then assert that each exported data cell equals the matching "C" index value and sits under the right header. It should cover null cells and a missing positional column. It should confirm the designed report still emits at most eighteen values per data row. Finally, it should check that both exports produce identical cell text for the same item-detail row.